The DDPO V006 validation rejects a return that encloses both the Pomurje attachment and the regional state aid decree (RDP) attachment of the same pair. It does this for PRILOGA 1 and for PRILOGA 2. The rejection is reported at ordinary error severity. Across the DDPO validators, hard rules like attachment conflicts and mandatory attachments are being reclassified to the critical severity so that they are consistently treated as blocking. The V006 mutual-exclusion errors should be reported as critical on both attachments of each pair. Their comment should stay accurate.

Right now the V006 validator checks whether EnclosedAttPomur1 and EnclosedAttZSRR1 are both set while OnlyMarkRequired is off. When they are, it adds the "Sočasna predložitev…ni možna" message to AttPomur1 and AttZSRR1 with ErrorType.Error. The second pair, AttPomur2 and AttZSRR2, works the same way. A comment above the first block says the conflict always raises ErrorType.Error and never a warning, whatever the front end. That is the difference from the neighbouring "15.19" checks, which use WarningForBackEndAndErrorForOther.

The need comes from the severity scheme. The same kind of rule is being moved to ErrorType.Critical in V007 and V009, in some V009 spots from ErrorType.Unknown. If V006 keeps Error, these conflicts would be classed differently from equivalent rules in later versions. Depending on how consumers treat Error against Critical, they probably would not block in the same way.

The simplest fix is to swap the severity argument in the four AddObjectError calls to ErrorType.Critical. The comment also changes so it names Critical, because it is the only statement of the intent that this rule never softens to a warning. I considered routing these checks through the WarningForBackEndAndErrorForOther style of field, but that contradicts the stated intent. Both attachments keep getting the message so that each shows the error. The guard on OnlyMarkRequired stays as it is, so in mark-only mode nothing is reported, as before. The message texts do not change.

Other places still need a look. Any code that maps ErrorType to a blocking decision or a UI presentation must handle Critical. The remaining V006 rules may also need the same reclassification for consistency; I'll check rather than assume. Tests should pin down these points:
- With both attachments of pair 1 enclosed and OnlyMarkRequired false, both AttPomur1 and AttZSRR1 carry exactly this message at Critical.
- The same holds for pair 2.
- With OnlyMarkRequired true, neither pair adds an error.
- With only one attachment of a pair enclosed, no conflict error is raised.